In the world-saving class, two loops use local names that make them hard to follow. The loop that captures scene objects into the saved item list names each new record `_go`, although it is a saved item and not a GameObject. The loop that reads comma-separated rows holds each split line in `lineArray2`, which says nothing about its contents. Please give both locals names that say what they hold. Nothing about saving or loading should change: the same IDs, names, positions, rotations and scales must still be captured and parsed.

The capture loop walks `ApparentGO`. For each object it creates a `SaveStructure.GameItems`, fills the ID from the object's name and instance ID, copies the position, the raw rotation quaternion components and the local scale, and appends the record to `_GameItems`. The local holding that record is `_go`, which reads like shorthand for GameObject. The loop variable `obj` is the GameObject, though, so `_go` and `obj` look like two handles on the same kind of thing when they are not. Someone reading `_go.posx = obj.transform.position.x` has to stop and check which is which.

The loading loop skips blank lines in `lineArray`. For each other line it splits on a comma into `lineArray2` and reads index 0 as the name and indices 1 through 10 as the ten floats, parsed with the invariant culture. It builds a `GameItems` called `gamei`, adds it, and increments `i`. The name `lineArray2` suggests a second copy of the line array, when it actually holds one row's fields. That is the only readability problem in this loop. `gamei` is already clear enough, and renaming it would only add noise.

I'll rename `_go` to `_item` and `lineArray2` to `fields`. `_item` keeps the underscore style of the old name and says it is the record being built, which sets it apart from `obj`. `fields` says these are the parts of one row, so `fields[4]` clearly means the fifth column. I thought about going further, for example pulling the repeated `Single.Parse(..., InvariantCulture)` calls into a helper or tying the field order to named constants. That would change the structure, not just the names, and it would be harder to check that nothing changed. For now I'll keep to renaming only.

Since this touches only local identifiers, the risk is a name collision or a missed occurrence. I still need to check that neither method already declares a local or parameter called `_item` or `fields`, and that the class has no member of those names that a local would shadow. Every use of the old names has to be replaced inside its loop body. There are fourteen uses of `_go` and thirteen of `lineArray2`, and a missed one would fail to compile rather than change behaviour. The comments about instance IDs and row-index IDs, and about storing quaternion components instead of Euler angles, stay as they are because they still describe the code correctly.

Nothing else has to change. The `GameItems` fields, the save format, the column order, the blank-line skip and how IDs are built all stay the same. Other methods, like the `LoadXML` and `LoadGameObject` that the comments mention, never see these locals, so they are not affected.

A test should check that the behaviour is identical. Capturing a known set of objects should produce records whose names, positions, four rotation components and scales match the transforms, with IDs of the form name, underscore, instance ID. Parsing a known comma-separated row should put column 0 into the name and columns 1 to 10 into posx through scalez in that order, using invariant-culture decimals. A blank line in the input should still be skipped without producing a record.